The document form can crash while its pickers are being set up. This happens when the document type list has not loaded yet, or when the current document has no nationality or issuing country set. A new or partly filled document should just leave those pickers without a selection. It should not throw a NullReferenceException and take down the screen.

Three picker initializers in this view model dereference values that can be null. InitializeDocPicker calls Where directly on DocumentTypes, so a null collection throws before any item is added. The country and issuing-country initializers already guard the collections with the null-conditional operator on Countries and IssueCountries. Inside the lambda, though, they call ToUpper on Document.Nationality and Document.IssuingCountry unguarded, and a document without those fields set throws as soon as the first country is compared. I want each of these cases to fall through to "nothing selected" instead. The code that follows already handles that, since it only sets SelectedCountryIndex or SelectedIssueCountryIndex when the name is non-empty.

For the document types I make the enumeration null-conditional and fall back to an empty sequence, which leaves the picker cleared and empty. For the countries I make only the document side null-conditional. A null then compares unequal to every code, FirstOrDefault returns null, and the selection is skipped. I keep this narrow: Code on each country and documentTypeCode on each type are still dereferenced directly, and I assume the reference data always has them. A test should cover a null DocumentTypes and a document with null Nationality and IssuingCountry, and expect empty or unselected pickers with no exception.